The document-number validators reject or accept the wrong inputs. CheckSNILS only accepts the dashed forms NNN-NNN-NNN NN or NNN-NNN-NNN-NN, so an eleven-digit SNILS typed without separators fails. It also throws on a null value instead of returning false. The ten-digit and CheckINNPHYS twelve-digit checks accept strings that merely contain enough digits somewhere inside them. I want plain-digit SNILS to validate, empty or null input to return false, and those digit-count checks to require exact matches.

CheckSNILS matches an anchored pattern for the dashed forms. It then splits on '-' and ' ', parses four groups and checks the last two digits against the control number computed from the first nine. Eleven bare digits fail the pattern. A null value reaches Regex.IsMatch unguarded, which throws. I'll add a null/empty guard and widen the pattern with an alternation for exactly eleven digits, keeping the ^…$ anchors around the whole group so both alternatives stay anchored. I could rewrite the parsing to work on raw digits. Instead I'll normalise: when the length is 11, only the plain form can have matched, because the dashed forms are 14 characters. So I insert separators at positions 9, 6 and 3, from the right so the earlier indices stay valid. That gives NNN-NNN-NNN NN, and the existing split and checksum code stays as it is.

The ten-digit check and CheckINNPHYS use unanchored patterns, so "abc1234567890xyz" or a longer run of digits passes the regex. Later parsing then works on the wrong input or may fail. Anchoring both with ^ and $ fixes that. CheckINNPHYS also needs a null guard; the ten-digit check already has one. Tests should cover all three SNILS forms with a valid checksum, plain digits with a bad checksum, null and empty input, and 11- or 13-digit strings for INN. Callers that rely on the lenient matching probably need a look.